In the custom-variant chart builders, the apnea event chart splits obstructive and central apneas wrongly. Each minute is put in the OSA or CSA series according to its position in the list and the pressure, not the recorded apnea type. Central apneas never show up, and obstructive ones sometimes appear as central. Each series should show that minute's own recorded event type.

Today the event chart builders in DoubleBreathBLL (GetDataChart and GetDataChartUseMod5) and in BreathBLL (GetDataChart) pick a pressure for each minute. That pressure is IPAP, or CPAP_Pset when Mod is 0. A minute goes to the second (central) series when its index is a multiple of 20 and the pressure is above 10, or a multiple of 15 and the pressure is at most 10. Every other minute goes to the first (obstructive) series. Both series plot CurAI, so CAI is never charted, and index 0 always lands in CSA. Each series also holds only some of the minutes, so the two have gaps where the other took a row. The fix is to push every minute into both series: the first flags CurAI > 0 and the second flags CAI > 0. Reworking the index rule would not help, because no rule based on position can say which kind of apnea a minute had.

There are five copies of the loop to update across the two builder classes, including the OAI variant. The test should build a day with CurAI set in the first minute and no CAI. For each builder it should check that the chart with ID 7 has a first series matching CurAI minute by minute, with the first minute 1 and no longer moved to CSA. The second series should be all zeros.